The economy job tests that buy a building, assign a worker or research a tech call the hint panel controller by type alone. When more than one hint panel exists in the scene, such a call can reach a panel that belongs to a different cell, so the test buys or assigns the wrong thing, or fails depending on object order. Each step should act on the panel of the cell the test just opened. The quest-window start check also depends on a quest cell clone being present. It should instead check a control the window always shows.

Right now the tests open a cell with Play.OpenCell and then send calls such as "call HintPanelController.OnBuy" or "call JobsHintController.OnPlusBtnClick". Those calls name only a component type, so the command runner probably resolves them to whichever instance of that type it finds first. The building, jobs, tech, crafting and military windows each seem to carry their own hint panel under a ModificatorsPackCtrl. As more windows get opened in a session, for example by the shop and quest jobs being added next to these, nothing guarantees that the first match is the panel we just opened. The cell buttons already get this treatment: OpenCell renames the cell to "cell-" plus the modification id and addresses it with the @path form.

I'll do the same for the panel. After the cell is clicked, OpenCell finds the HintPanelController under that cell's ModificatorsPackCtrl and names it "hint-" plus the modification id. The tests then call HintPanelController@hint-woodcutter, JobsHintController@hint-farmer, HintPanelController@hint-Gambling, and the same pattern in the window tests for crafting and military. This relies on the jobs, crafting and military controllers sitting on the same object as the HintPanelController, so the name resolves for them too. That still needs a look. Naming the panel inside OpenCell keeps every test short. Building a full path for each call would be longer and would tie the tests to the hierarchy.

For the quest test, a QuestCell(Clone) only exists if quests have been spawned, which depends on progress state. The statisticsButton under QuestsWindow is part of the window itself, so it is the steadier thing to check. The tests should still pin down the counts after buying: one woodcutter and wood between 45 and 46, a second buy changing nothing, and the farmer plus/minus moving population between 4 and 5.